The AST builder that turns parser reductions into syntax nodes is hard to read. The comma-argument reducer uses locals named arg and arg2, and several conversion helpers call the raw stack value obj. Some helpers also cast twice through object when one cast does the same job. Please tidy this so names say what they hold and the casts carry no extra steps. Nothing may change in behaviour: the same nodes, nulls passing through, the same InvalidCastException on a wrong node type, and argument lists still flat and in source order.

The comma reducer for argument lists reads the nodes in slots 0 and 2. It keeps the left one as it is if it is already an Argument or a ListNode<Argument>, and wraps it through CreateArgument otherwise. It keeps the right one only if it is an Argument, and wraps it otherwise. Then it hands both to CreateOrUpdateList<Argument>. The logic is fine, but arg and arg2 hide the key point that the comment explains: the left side may be a whole list from earlier reductions, and the right side is always a single item. Naming them leftArguments and rightArgument puts that in the code itself.

The helpers CreateExpression, the TypeDenoter builder and CreateArgument each call the value from Parser.GetReductionSyntaxNode obj. That name says only that it is an object. In this file everything on the reduction stack is a syntax node, so node is the better name. I rename the local in each helper and keep every type test and branch order as it is: Expression, then Call, then Identifier, then ListNode<Identifier>. I also keep the one-element list wrapping for a single Identifier in the type helper, and the early null return in CreateExpression. In CreateArgument the local keeps its declared type Object, and only its name changes.

The second point is the cast through object in Get<T>, GetPhysicalUnit and CreateOrUpdateList. For a reference target type, casting a value straight to the target and casting it first to object and then to the target do the same thing at run time. Null stays null, and a node of the wrong type throws InvalidCastException. So the double cast adds only noise, and its comment explains a trick that is not needed. The one thing to confirm is that the single cast still compiles. In Get<T>, T has no constraint, so (T)x works only if x has static type object or an interface type. GetReductionSyntaxNode probably returns object, and I should check its signature before I rely on that. In CreateOrUpdateList I need to check the static type of listOrElement. If it is object, or a base class of ListNode<TElement> such as Node, the direct cast is valid. If it is an unconstrained type parameter, the cast through object has to stay. I update the comment in Get<T> so it still states the null and InvalidCastException behaviour without naming the trick.

I keep the other helpers as they are and do not change any signatures. Nothing outside this file should need to change, since only private locals and casts inside private methods are touched. A search for obj in the nearby helpers is worth doing to keep the naming consistent, but I won't widen this into a rewrite.

On edge cases: the null paths stay the same. Get<T> and GetPhysicalUnit still return null for an empty slot, and CreateExpression still returns null for null input. CreateArgument still reads expression.Bounds on whatever CreateExpression returns, so a node type that CreateExpression does not recognise still makes it throw. That behaviour is unchanged and outside the scope of this cleanup.

Tests should pin down the behaviour so that a later edit can't drift. A call with three or more comma-separated arguments, mixing positional and named ones, should give one flat list of Argument in source order. Get<T> on a null slot should return null. Get<T> asked for the wrong node type should throw InvalidCastException. A bare identifier, a dotted identifier and a call used as an argument should each come out as the right expression kind. A type written as T or as a.b.T should give a TypeDenoter holding the matching identifier list.